Service, characteristic and descriptor ids are currently just the attribute handle as four hex digits, so an id does not show which service a characteristic belongs to. The demo's Subscribed Characteristics tab needs to find a characteristic's service from the first four digits of its id. Ids should therefore carry their parent's handle, so the parent can be recovered from the id itself.

Right now Label(handle) formats the attribute handle as "X4" and uses that as the id for every GATT level. Ids are unique, but a characteristic id says nothing about its service, while the demo takes the service from the first four digits of the characteristic id. I'll make Label take a parent prefix and build a fixed twelve-character id: four hex digits each for service, characteristic and descriptor handles, padded with '0' on the right. Services use an empty prefix, characteristics use the first 4 chars of the service label, and descriptors use the first 8 of the characteristic label. A fixed width keeps the ids easy to parse, and a service id is then its characteristic's first four digits followed by "00000000".

Every call to Label has to change, including the Store call after writing a user description. Otherwise the stored key won't match the descriptor's label. In the component test, the id format check changes from four to twelve hex digits, and I still check that ids are distinct. I'll also add a test that each characteristic's first four digits plus "00000000" equal its service id.